The house-building code that parses floor, wall, baseboard and decal attributes from XML, and places household items and family members, is harder to read than it needs to be. Integer results of System.Convert.ToInt32 are wrapped in explicit float casts that add nothing, and some locals carry opaque names such as i2 and _instance that say nothing about what they hold. This is part of a wider readability cleanup across the game scripts. The goal is clearer names and less noise, with no change at all in how houses are built or where characters are placed.

In the start-position code, spouse placement goes through XMLData.GetAllObjectsWithIdString. Each kid is then placed by a counter named i2, which starts at 1 and is post-incremented into the string "ChildStartReference" + n. The name i2 says nothing. It is really the child's 1-based number used to find the matching start reference. I'll call it childNumber. The starting value and the post-increment stay exactly the same, so the first kid still maps to ChildStartReference1, and so on.

The floor, wall, baseboard and decal parsers all switch over the attribute name and assign values like posX, posY, width, height, size, orientation and scaleFactor. Most of them use (float)System.Convert.ToInt32(...). From the casts, these targets are probably float locals. If so, assigning an int to a float is an implicit widening conversion in C#, and the explicit cast is redundant. Taking the cast off produces the same IL and the same value. I still need to confirm each target really is declared as float and not something like an int or an object. The other case would matter if a variable were declared as an object. I'll check the declarations before dropping the casts.

One line deliberately stays as it is: posZ for floors uses (float)System.Convert.ToDouble. There the cast is required, because double to float is a narrowing conversion and will not compile without it. I also don't want to "fix" the ToInt32 calls themselves. Switching x/y/size to ToDouble would change behaviour, since non-integer input that now throws would start parsing. That is out of scope for a pure cleanup. The point is to keep semantics identical.

In the static item placement block, _instance holds the GameObject instantiated from gameItem. The leading underscore looks like a field naming convention, which is misleading for a local. I'll rename it to itemObject. The rename has to cover every use: the name and parent assignments, the BoxCollider check, AddComponent of FootprintComponent, m_grid.AddObject, the writes to XMLData.houseHoldItems and staticItem.gameObject, and the weather check. That check tests whether the name contains "Path" or "Garden" before calling WeatherItem. I'll keep the "as GameObject" on Instantiate here, since that is a separate concern. The same cleanup is happening in sibling scripts: CharacterControls drops redundant "as" casts after GetComponent<T>() and renames xfrm-style locals, MetalDetectorManager renames its distance and position fields, and StoreScreen renames _characterC. So the naming style should match those.

The main risk in a rename is shadowing or collision. itemObject and childNumber must not already exist in the enclosing scopes, or the compiler will reject them. A field of the same name would be silently shadowed. I'll grep each method before renaming. Because the change is spread across several files, the whole project has to be recompiled, not just this file.

There is no behavioural change to test. The useful check is a regression on house construction. Load a house XML with floors, walls, baseboards, decals and static items, and confirm the resulting positions, sizes, orientations and scales match what the previous build produced. That includes the non-integer z value for floors. It should also confirm that multiple kids land on ChildStartReference1, 2, and so on in order, and that Path and Garden items still receive weather when the weather isn't sun.